After using New Folder once from the list in the file dialog, selecting another list item no longer re-enables the list buttons, so a second New Folder does nothing. Selecting a list item should always make the list buttons usable again, however focus moved in between.

Today `_lstFileSystemNodes_ItemSelectionChanged` enables the list buttons only when the list is `Focused` and has at least one selected item. New Folder opens an `InputBox`, and when it closes, focus probably does not return to the list. The next selection change then finds the list unfocused and calls `UpdateListviewButtons(false)`. The button stays disabled even though an item is selected, and `PerformClick` on a disabled button does nothing. The focus check adds nothing. Whatever moves focus away is not a reason to ignore a selection.

I am dropping the `Focused` part and keying only on `SelectedItems.Count > 0`. I'm not trying to restore focus to the list after the dialog, because that would only fix this one path. The tree taking focus and the list being refilled still disable the buttons elsewhere, so the doc comment on `UpdateListviewButtons` needs rewording to say "while a list item is selected".

The test should create two folders in a row. Before each one it selects the last list item and clicks New Folder, with a timer filling in and confirming the `InputBox`. It then checks that both names appear in the list.